The module can read an AMPL model once a .nl file exists, but the app cannot get one on its own. It cannot start AMPL, and it cannot go from a user's model and data files to something it can read. Users have to run AMPL by hand, produce the output themselves, and then come back. I want the app to find AMPL, asking for its location once and remembering the answer. It should let the user pick a model and an optional data file, have AMPL process them, wait for it to finish, and load the result, reporting success or failure.

Right now this module declares the amplint.dll entry points and has the code that reads a model: GetModel returns 1 on success and -1 if parsing fails. Nothing here starts AMPL or turns a .mod/.dat pair into something GetModel can consume. I need two entry points. One locates and launches AMPL. The other asks for the model and data, runs AMPL headless with a genmodel script, blocks until that process exits, and then calls GetModel. While doing this I also want to fix the ParseFile declaration. It passes sesName ByRef As String, which makes VB marshal a pointer to the string reference rather than a plain char pointer. ByVal is what a C function taking a filename expects, so I'm changing it.

For GetStarted, AMPLPath presumably comes from settings.cfg already. If it is empty, I ask through getFilePath(2). If the user cancels I return False, otherwise I persist the path with CreateSettingsFile so the question is asked only once. Shell can throw if the path is stale or not executable. I'm keeping the module's existing VB6-style error handling and using On Error GoTo to turn that into False rather than a crash. I quote the path with Chr(34) because install paths often contain spaces.

For OpenModel, cancelling the model picker returns -1 right away. The data file is optional, so an empty DataPath simply drops that argument from the command line instead of passing an empty quoted string. CreateGenmodel writes the genmodel script beside the executable (MyPath). I then launch AMPL hidden with the model, the data if present, and the script. I poll IsRunning with a 50 ms sleep rather than use some async wait, because the calling code expects a synchronous result. The catch is that a hung AMPL blocks the UI forever. That's acceptable for now, but a timeout may be worth adding later. I should check that IsRunning behaves correctly once the process id has exited and been reused. I also need to check that CreateGenmodel makes AMPL write the stub that GetModel reads.

Tests should cover a few cases. GetStarted returns False on cancel and when the executable is missing. It writes settings only after a path is chosen. OpenModel returns -1 when the model picker is cancelled, builds the command correctly both with and without a data file, and returns whatever GetModel yields after AMPL exits.